While a library reorganize runs, the only feedback is the full-screen lock with its percentage. The app's general progress display shows nothing for it, even though other long jobs appear there. The reorganize should also show up there as its own entry, with the running caption, a live percentage and a cancel action. The entry should go away when the run ends, whether it finishes, fails or is cancelled.

Today, starting a reorganize sets _reorganizeCancel, calls _statusService.SetLock with the "reorganize/running" text at 0 and queues a ReorganizeFiles background job. As each planned move completes, the worker calls SetLock again with (index + 1) * 100f / plan.Moves.Count. In the finally block it disposes the cancel source, clears _reorganizing, removes the lock and refreshes Area.Content. Nothing goes through the status service's progress entries, so the progress display never sees this job. My plan is to keep the lock exactly as it is and mirror it with a progress entry. I'll add it right after the first SetLock, update it next to each per-move SetLock with the same percentage, and remove it in the finally block just before RemoveLock, so every exit path cleans it up.

A progress entry needs a stable id. Since only one reorganize can run at a time (the _reorganizing flag guards this), I'll use one readonly Guid per service instance. I'm not making a new id per run. The entry also needs a cancel address. I'll expose it as a public constant, /library/cancelreorganize, so the endpoint that calls the existing cancel logic can point at the same string. That endpoint probably still needs to be checked or wired up elsewhere. A test should check that the entry appears when the run starts, that its percentage follows the moves, and that it is removed after a normal run, after an exception and after a cancel.